The generated web service client in the DorleNia.LITE2WEB namespace stores each operation's completion handler in a field with an unclear two-letter name (am, an, ao, ap, aq and so on). The completion callbacks check and raise these fields, so you can't tell which handler belongs to which operation without tracing declarations. That makes the proxy hard to review and easy to wire up wrong. I want every one of these handler fields named after the operation it serves, throughout the client, with no change in how completion events reach subscribers.

Each async operation in this proxy, such as SaveQuote, DeleteQuoteTransaction, ChangeQuoteTransactionID, GetQuoteTransactions and SearchReservation, ends in a private On…OperationCompleted method. That method checks whether a handler field is non-null. If it is, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a freshly built operation-specific args object carrying Results, Error, Cancelled and UserState. The field names here are am, an, ao, ap and aq. Other parts of the class use more of the same short names, such as ct, en through eq, ea through ed, and dl.

The logic is fine. The names are the problem. Nothing in "am" says it holds SaveQuote's handler, so pairing a callback with its delegate depends on reading the declaration, and a transposed letter would still compile and quietly route one operation's result to another's subscribers. The pattern repeats across many operations and many files, so this is a whole-client cleanup, not a single spot.

I'll rename each field to its operation name followed by CompletedEvent, for example SaveQuoteCompletedEvent and SearchReservationCompletedEvent. I'm adding a suffix instead of using the bare operation name plus "Completed" because that name is probably already taken by the public event subscribers use. Reusing it for the backing field would collide, or would force a change to the public surface I want to leave alone. I'm also not restructuring the callbacks, for example by moving to a shared helper or changing how the null check and invocation are written. The goal is readability with identical behaviour, and a pure rename keeps the change mechanical and easy to verify.

The bodies of the callbacks stay as they are. The cast, the argument order passed to each CompletedEventArgs constructor, and the silent drop when no handler is attached all remain. The edge cases are about naming. Each new name must not clash with an existing member in the same class, including any partial-class pieces spread across files. Each field must be matched to the right operation, because swapping two names still compiles. SearchReservation's args object unpacks a bool and a buffer from the results array, and it must keep getting exactly the same results array.

A rename in the callbacks is not enough. Every place that declares or touches these fields also has to change: the field declarations themselves, and probably the add and remove accessors of the public events that store into them. Those are likely in the same files but need a look. The same rename applies across the sibling files in the namespace that use this pattern, such as the account contact, referral and product, rate and transaction, and invoice areas. I also need to search for any reflection or string-based references to the old names, which would not break at compile time.

For testing, the main check is that each operation's completed event still fires for its subscriber. For a representative set of operations, I'll attach a handler, trigger the async completion, and confirm the handler receives args of the correct type with UserState, Error and Cancelled passed through. I'll also confirm that completing with no handler attached raises nothing. A pass that attaches handlers to two different operations and confirms each fires only for its own call would catch a mismatched rename.